The demo application's source has collected dead or redundant statements that confuse anyone reading it. There is a bare `new IntPtr(-1)` whose result is thrown away, a pipe handle that is given a value that is overwritten at once, a duplicated `gboxMode.IsEnabled = true`, a variable set to zero twice, unused locals in the calibration file save, and an awkward declare-then-reassign of `min` with misindented comments. A stray double semicolon also sits in the device info parsing. These should go while behaviour stays exactly the same.

Reading through the form code, several statements do nothing. In startup, `new IntPtr(-1);` builds a value and discards it. Before the loop that opens pipes, `hPipe` is set to `new IntPtr(-1)`, but the first pass of the loop assigns it from `SMS_API.USB_OpenPipe`. I should check that `hPipe` is not read after the loop when `DEVICE_CONNECTED` is zero. If it is, dropping that initial value would change what gets read. In the pixel-processing block, `PixelNum` is declared as 0 and then set to 0 again. The stop handler sets `gboxMode.IsEnabled = true` twice in a row.

The calibration save computes `intColon` from `FileName.Length` and never uses it. `intSaveSize` only exists to pass `bytBufDraw.Length` to `wfs.Write`. So I can pass the length directly, and the file keeps the same bytes. In the min/max routine, `min` is declared as 0 and then set to `SENSOR_MAX` under comments that are indented one level too deep. Declaring it straight as `SENSOR_MAX` with the comment aligned says the same thing more plainly. The starting value stays the top of the range, so the first pixel still replaces it. In the device info parser, the extra `;` after the PID conversion is an empty statement and can go.

I'm keeping this to removals and merges and leaving restructuring for another time, so any behaviour change would be easy to spot. No test is needed beyond a build and a quick run. After that, a saved .CAL file should be byte-identical, the controls should re-enable after stop, and the min/max results should match those from before.